Moving a main product's stock onto its variants has to work end to end through the stock adjustment service: plain quantities per location and lot, and serialised units one by one. Today the service's pieces do not fit together cleanly. The facts a variant move checks need to be readable and settable from every part of the service. Journal lines that carry no recorded unit cost should be easy to build. A unit with no recorded cost must stay distinct from one costed at zero.

The service is a partial class spread over several files. VariantMoveFacts is declared here as a readonly partial record struct with auto-implemented init properties, while its doc comment says its Deconstruct also hands out UnitExists, ProductUid, State and LocationUid. That means other parts of the same type live elsewhere. Partial declarations must agree on whether the type is a record. The distribution work reads these facts from another part of the class, and that part probably needs direct access to the stored values. So I am turning it into a plain readonly partial struct, like SourceLot, with each property backed by an explicit field such as _costE4 or _toExists. The fields are probably declared in the other partial part, and I need to confirm they all exist there with matching nullable types. CostE4 stays a nullable long, so "no cost" and "zero" remain apart.

Dropping "record" loses the synthesized value equality, the == operator and the ToString output. I still need to search for any code that compares two VariantMoveFacts with == or relies on printing them. Plain struct Equals would still work, but == would not compile.

DocumentLine gains a default of null on its last parameter, UnitCost. Most distribution lines are built without a cost, and the optional parameter keeps existing positional callers unchanged. Tests should show four things. A line built without a cost carries a null UnitCost, not zero money. A unit with no recorded cost keeps a null CostE4 through a variant move. The To fields keep their defaults when ToExists is false. Every property set through init reads back the same value.